LevelIcon and the helpers it uses carry short names that say nothing about what they do. Examples are a property that only hands back the panel's Content, a second factory that does the same as FromObject, and number-formatting and translation helpers called jnj and jfs. Code like iconLevel, kht and ownerReplaceDescription is hard to read and review because of this, and so are the shop and inventory screens that call the same helpers. I want these names replaced by descriptive ones, with each duplicate path removed. Labels, thresholds and dispatch must behave exactly as they do now.

LevelIcon exposes a property, dmp, whose getter just returns this.Content. It also has a static dme(object) that calls Wrap(item), exactly as FromObject does. Every place that touches the shown record goes through dmp: iconLevel compares dmp.Weight against ConstantTable.Lookup(162536), and kht and the three hashed pass-through methods read dmp. So the class has two names for one record and two factories for one construction. That is the readability problem. The doc comments repeat the opaque names, for example "depends only on dmp.Weight" and "goes through jnj".

My plan is to drop both aliases and refer to Content directly. That is a pure substitution, because dmp was a plain non-virtual getter over Content with no side effects. I prefer deleting it to keeping it as a forwarding shim. The shim would leave two names that readers have to reconcile, and the doc comment on the pass-through members already describes the record as "the record it shows", which Content names well. The same applies to dme versus FromObject. Before removing dme and dmp, I need to search the project for other callers and move them over. Anything that reaches these members by a name string, rather than by compile-time reference, probably needs a look too, since the comment mentions dispatch tables keyed by name.

The helper renames go beyond this file. ArgumentDefaults.jnj becomes formatNumber, and SharedState.jfs becomes translate. Both appear here in iconLevel, and jnj also appears in ownerReplaceDescription, which formats the held count with ConstantTable.Lookup(162540). The shop and inventory screens call them too, alongside ClipBinding.jjm and the StringUtil substring and index helpers, which are being renamed in the same sweep. All call sites have to move together or the build breaks. I will update the comments that mention dmp and jnj so they match the code.

Behavior must not shift. In iconLevel the comparison stays "<=" against the same constant, and it still returns string.Empty at or below the threshold. Above the threshold, the weight is still cast to double, formatted with the same constant, and placed by byk into the same resolved template. kht still returns the weight. The pass-through methods still hand hero.Context to the record and keep the int cast on the first one. I am not touching the hashed member names themselves. Their meaning is unclear, and renaming them would risk the name-keyed dispatch the comment describes.

Tests should pin down the boundary in iconLevel: a weight exactly at the threshold gives an empty string, and one just above gives the formatted label. kht should equal Content.Weight. ownerReplaceDescription should produce the same text for a known held count. The __n... pass-throughs should forward hero.Context and the integer arguments unchanged. A build-level check that nothing still references dme, dmp, jnj or jfs would catch missed call sites.